The 15-second voice recording limit is written as a bare literal in more than one screen, and the two recording screens disagree on format and on the literal's type. The limit should come from a single shared setting, so that changing it cannot leave one screen out of step.

Here the recorder is started with RecordFor(m_recorderStream, (short)15, SoundFormats.WallceAmr122), capped at 15 seconds. The comment even says "15 (short)" where it means seconds. The other recording screen passes a plain 15 to RecordFor. It also compares elapsed span.Seconds against 15 in its timer tick, where it clamps the label and stops the recording. These values must agree, and keeping them as separate literals is how they drift apart.

I'm routing every use through Consts.VOICERECORD_MAX_SECONDS and fixing the comment wording. The other screen's RecordFor call, tick comparison and TimeSpan label change the same way. The resend throttle of 30 seconds elsewhere gets the same treatment. One thing to check is the constant's type. This call passed a short while the other passed an int, so the constant has to fit RecordFor's parameter and TimeSpan's constructor without a cast. A test should show that recording stops at that limit and that the timer label then matches it.